The inventory sort button never shows the label for sort type 1: that value falls through to the fallback text. The mercenary level texts also read from two different entries of AllMercenary for one selected slot, so the level check and the numbers can describe different mercenaries. Each sort type should get its own label, and the level panel should describe one mercenary throughout.

In the sort-button branch, the else-if tests Sort_Inventory_Type == 0. That probably repeats the test of the branch before it, so it can never be true, and type 1 drops to the last else. The companion code has the same nesting, with an outer test for 0 and an inner test also for 0. The fix is to make the inner test check for 1, so types 0 and 1 get the first two labels and anything else gets the fallback. The mercenary block is worse. Inside one block the level check and some format arguments index Selected_Merc_Slot + 0, while the next-level argument indexes Selected_Merc_Slot + 1. Some of the other code already uses + 1, so I'll move every access to + 1 rather than change those to + 0.

A consequence is that the selected slot must never be the last index of AllMercenary. Each read is now one past the slot, and the guard elsewhere only excludes -1, so the upper bound still needs checking. The same switch has to be made in each sibling file so no spot keeps the + 0 read. A test should set different Level_Unit values at slot and slot + 1 and check that every string shows the slot + 1 value. It should also cycle the sort type through 0, 1 and 2 and check that each gets a different label.